The Gambler character (p001) is punished when it dies on its own ghost: its score drops to 5%. It should be rewarded instead, with 5% added to the score. The in-game character description, in English and Thai, should match the new rule.

When the hero dies, its ghost is registered through GhostStatusList.AddGhost. If that call reports no ghost, GetGhost finds a p001 ghost at the position, and the hero's tid is "p001", the code sets GameStatus.SCORE to the floor of SCORE × 0.05 × G_BXSCORE. That is an assignment, so the score is replaced by 5% of itself. The test currently pins this down by expecting 50 after the first death. The fix is to turn the assignment into an addition, so the same 5% amount, still scaled by G_BXSCORE and floored, is added to SCORE. I am keeping the trigger condition exactly as it is, so only the effect of the Gambler rule changes.

The Gambler's entry in CharacterStatusList still says the score is cut to 5%, in both languages, so both strings need rewording. In the rule test, the first death should now leave 1050 instead of 50. The second death, at a different position, still stores a p001 ghost and must leave the score at 1050. The test name should say "gains" instead of "loses".